When the caster of a spell is destroyed before the spell lands, for example an enemy killed mid-flight, the spell's collision handling breaks because it asks the caster at impact time who cast it. Spells should keep their friendliness and hit the right targets whatever happens to the caster.

Right now, OnTriggerEnter2D decides friendliness by calling caster.GetComponent<PlayerController>() at the moment of contact. The spell outlives its caster, so an enemy that dies while its projectile is still flying leaves a destroyed or null caster. The lookup then fails inside the trigger callback, and the hit is never resolved. The same thing happens if caster was null from the start.

I'd rather fix this by recording the answer once than by adding a null check at impact time. A null check would still have to guess which side the spell belongs to. Whether the caster is the player doesn't change during the flight, so I'll store it in a castedByPlayer field inside the existing caster != null block, where the rotation is already set up. Unity's implicit bool conversion on components lets the result be used directly as a condition. If there was no caster, the field stays false and the spell goes down the non-player branch instead of throwing. A test should fire an enemy spell, destroy the enemy, and check that the spell still collides without an exception and probably still damages the player. A player spell should still only damage objects tagged Enemy.